Two PDF parsing bugs need fixing. A date whose time zone gives only hours, such as "05'", fails to parse because the zone must have at least four digits. Such dates should parse with zero minutes, and a date that truly fails should give a clear, predictable value. Literal strings with balanced, unescaped parentheses, like "(a(b)c)", are cut off at the first ")". The PDF format allows these, so the text should be kept whole.

In the date code, after the sign, the zone has its apostrophes stripped, so "05'30'" becomes "0530". The parse then needs four digits, so an hours-only zone like "05'" leaves "05" and fails. Padding the stripped zone on the right with '0' to four characters turns it into "0500", which means zero minutes, and leaves full zones as they are. When the parse does throw, the empty catch swallows the error and result keeps whatever it held before. I will set result to DateTime.MinValue there so callers get one known sentinel. Whether callers already check for MinValue still needs a look.

In the literal decoder, any unescaped ')' ends the loop. I will add a depth counter. An unescaped '(' raises it, and a ')' ends the string only when depth is zero. Otherwise the ')' lowers depth and is copied out like any other byte. Escaped \( and \) go through the escape branch and are not counted, which is correct. A test should check that "(a(b)c)" decodes to "a(b)c", and that an hours-only zone parses with zero minutes.